The rider steering code has a helper named TestStache, used for both the attraction and avoidance checks, and a gizmo helper named DrawStache. The name is unclear and says nothing about what the helpers do. A local called hitDirection holds a hit point, not a direction, which makes the left/right filter hard to read. This is part of a wider naming cleanup across the player code. Please give these helpers and variables names that say what they are. Steering behaviour and the editor gizmos must stay exactly as they are.

The private helper TestStache casts from transform.position toward a lateral focus position given by GetLateralFocusPosition, against a layer mask. If nothing is hit it returns 0. If something is hit, it reads hitInfo.point into a local named hitDirection. It then ignores the hit when the sign of that point's x offset from the rider differs from the sign of tmpRay.direction.x. TestAttraction and TestAvoidance are thin wrappers over it. DrawStache draws the matching gizmo for each side: a line from the rider to the focus position and a sphere of sphereSize there. None of this is wrong. The problem is that the names mislead. "Stache" is unclear, and hitDirection suggests a vector direction when it is a world-space point. That hides the fact that the cheat check compares positions.

I'll rename the query helper TestSphereCast and the gizmo helper DrawSphereCast, so the two clearly pair up. I'll rename the local to hitPoint. The explanatory comment then reads correctly against the code. I am not touching the logic. Restructuring the cheat check, or folding the wrappers into their callers, would mix a behaviour change into a rename. The sign comparison treats an x offset of exactly zero the same as before, because only names change.

All these members are private, so the only callers are the two wrappers and OnDrawGizmosSelected, and I update those. I should still search the project for any string-based or reflective reference to the old names, though that is unlikely in Unity code. Other player and camera files are getting similar readability edits in the same pass. They are independent of this one. A test would only need to confirm that attraction and avoidance values are the same for fixed scenes, including a hit across the centreline returning 0.